The NTRIP client source is cluttered in ways that mislead readers. Several comments end with bare tracker references such as "(issues/228)" that mean nothing to someone reading the code. The disposal section is labelled IDisposable even though the class implements IAsyncDisposable. The backoff helper copies the maximum into a local for no reason. I want this file tidied so that the comments describe the code as it is and stand on their own, with no change in behaviour: the same connection, filtering and retry timing as today.

This is a readability pass with no behaviour change, so I start from what each touched spot does now. Several comments carry a trailing tracker tag: the doc on ReceiverRtcmTypes, the note that chunked transfer is read from the headers rather than the status line, the catch that turns a GGA upload failure into an IOException, the MissingFixWarnAfter doc, and the two comments in the receive loop about the body buffer and the RtcmFrameFilter. Each comment already says in plain words why the code is there. The "(issues/NNN)" suffix adds nothing a reader can act on from inside the source, and it ties the text to a tracker whose numbering may not last.

I'm removing only the parenthesised references and keeping the sentences. The reasons they record, such as filtering RTCM the receiver can't read, deciding chunking from the headers, and not treating a dead GGA sender as a user cancel, are the useful part. Rewriting those sentences would widen the change for no gain. I could drop the comments altogether, but the GGA catch in particular guards a subtle case: the filter checks both that the caller's token isn't cancelled and that ggaFault is set. The comment explaining that is worth keeping.

ComputeBackoff assigns MaxBackoffSeconds to a local called seconds and then uses it once in Math.Min. The name also misleads, because seconds holds the cap and not the computed delay. I'll pass MaxBackoffSeconds straight into Math.Min. The expression stays the same otherwise: 2 raised to min(attempt − 1, 10), capped at the maximum. The summary promises 1 → 2 → 4 up to 30 seconds, and the example comment gives attempt 1 as 1 s, attempt 3 as 4 s, and attempt 6 as min(30, 32) = 30 s. Both still hold because the arithmetic doesn't change. The inner cap at exponent 10 keeps Math.Pow from growing without bound on long retry runs, and I leave it as it is.

The section banner above DisposeAsync says IDisposable, but the class is declared IAsyncDisposable and the only member there is the async one. Anyone scanning the banners would expect a synchronous Dispose that doesn't exist, so I'll relabel it IAsyncDisposable. Only the comment text changes. The client.Dispose() call just above is a different object's disposal and stays as it is.

Nothing else in the project depends on comment text or on a private local, so no callers need updating. A similar naming cleanup is happening in the mosaic seam code alongside this, where unclear locals are renamed to say what they hold. That is separate and doesn't interact with this file. I should still grep the rest of the NTRIP code for other "(issues/" suffixes or mislabelled banners, so the convention doesn't end up half applied.

For tests, the most useful check is that the retry schedule is unchanged. If ComputeBackoff can be reached from a test, or through the reconnect timing, it should pin attempt 1 to 1 s, attempt 3 to 4 s, attempt 6 and every later attempt to 30 s, and a large attempt count to still 30 s. The existing NTRIP tests for chunked streams, RTCM filtering and GGA failure should pass unchanged, since none of their logic moves. A build also confirms that removing the local leaves no dangling reference.